In this handler, each request parameter is read with a redundant `.ToString()` call on a value that is already a string. This adds noise and trips code-analysis warnings. Please tidy the parameter reading for runType, objType, objId, fileName, filePathAndName and currTypeId. Nothing else should change: the variables keep their empty-string defaults when a parameter is absent, and they get the same values when it is present.

The handler sets six locals to string.Empty and then, for each key, checks context.Request[key] against null before assigning context.Request[key].ToString(). The indexer probably returns a string already, so the ToString call does nothing except fetch an identical value. I'll drop it and assign the indexer result directly. The null guard stays, so an absent parameter still leaves string.Empty in place and the later checks, such as "1".Equals(runType), see the same input as before.

I could also collapse each pair of lookups into a single read with a null-coalescing fallback to string.Empty. That would change the shape of every line, though, and the goal here is only to remove clutter, so I'll keep the existing pattern. The double lookup stays, and so does the behaviour. If the indexer turns out to return an object rather than a string, the build will fail, so I still need to confirm its return type. A test needs to pin down just two things: an absent parameter yields an empty string, and a present one comes through unchanged.